The enemy base class that every boss and enemy builds on is hard to read. Its hit-sound guard flag has a name that says nothing about what it guards. The position used for the boss death shake is a one-letter variable. Boolean checks are written as comparisons against true or false. Anyone debugging hit sounds, kill rewards or the death sequence has to stop and work out what these mean. I want the code tidied so its intent reads at a glance, and gameplay, audio, rewards and timing must behave exactly as they do now.

Right now `playSound` uses a field called `once` to stop a second hit sound from starting while `bossSound` is still playing. It sets the flag, plays the clip, waits `bossSound.clip.length` seconds and then clears it. The name suggests something that happens a single time, which is wrong: the guard resets after every clip. There is already a comment explaining it, and that is a sign the name isn't doing its job. I'll rename it `hitSoundPlaying` so the check reads as "not already playing", and update the comment to match.

Elsewhere the class writes things like `isBoss == true`, `voiceOnHit == true`, `CarrotPrefs.isSfx == true`, `takeDamage == true`, and `CarrotPrefs.GetIsFinished(...) == false`. I'll reduce these to the plain boolean or its negation. For an ordinary bool the meaning is identical. If any of these were a nullable bool, the shorter form wouldn't compile, so the compiler would flag it rather than letting the behaviour change quietly. In the death-shake coroutine, `n` holds the centre plus a sine offset on x, and I'll call it `shakePos`.

A rename is the right scope here. The code has other odd spots I could touch, such as the nested `if (voiceOnHit) if (GetComponent<AudioSource>() != null)` without braces in the setup code, or the shake loop's own structure. Reworking those would change control flow I'd then need to re-verify. The aim is readability with zero behavioural change, so I'm keeping every condition, wait, and call order exactly as it is.

I need to check that nothing outside the class depends on the old names. The flag has no access modifier, so it is private, and subclasses can't reference it. Unity also doesn't serialize private fields without an attribute, so renaming it shouldn't lose any inspector data. The public fields `voiceOnHit`, `bossSound` and `explosionNum` keep their names, so prefabs that set them are unaffected. The sibling boss and enemy scripts that derive from this class (Satelite, Boss_9, Boss_10 and others) have the same kinds of names: `tmpCount` for a beam frame counter, `v1`/`v2`/`rand` for positions, `leftDir`/`rightDir` for projectiles, and redundant `.transform` on values that are already Transforms. Those should get the same treatment in the same pass so the hierarchy reads consistently. Unused locals, such as an unread starting angle and an unused end-bar lookup, can also go there.

The edge case I care about is the kill path. `takeDamage` is cleared on the first lethal hit so that points, coins, gems and `MissionControl.Event("BossDefeated")` fire only once. Gems still depend on the level not being finished. The simplification keeps `_HP < 1 && takeDamage`, the game-over early return, and `!GetIsFinished(...)` as the exact equivalents of what is there now. The hit-sound guard also still clears only after the full clip length.

There is no new behaviour to test, so the tests should confirm nothing moved. Repeated hits inside one clip's length should start only one sound, and a hit after the clip ends should start another. Extra hits after HP drops below one should not grant rewards twice. Gems should be awarded only for unfinished levels. During the death shake the boss should oscillate in x around its centre by the same amplitude as before.